Building the checklist details from the checklist and comment tables goes wrong. The id, display name and name are read from the comment rows rather than the checklist row, and checklists with no comments are left out. Each checklist should appear once, with its own fields and its comments.

Right now the query group-joins checklists to comments, flattens only the comment side, and then regroups those comment rows by checklistId. So groupedchecklist holds comment rows, and displayName and name are looked up on them with Distinct().Single(). That probably fails whenever the comments table has no such columns. Single() also throws if the values differ. Because the grouping starts from comments, a checklist with no comments never yields an entry.

I'll drop the flatten-and-regroup and use the group join directly into groupedchecklist. That makes groupedchecklist the set of comments for one usercheklist row. id, displayname and name then come straight from usercheklist, and holdcomment keeps filtering groupedchecklist on commitStatus as before. Now a checklist without comments yields an entry with an empty holdcomment. If two checklist rows share an id, they yield two entries instead of one. Tests should check that names come from the checklist row, that several comments land under one checklist, and that a checklist with no comments still appears.